The shared report test database, the one a company set up through Check_Data.Forms.FrmMain and filled with a January 2026 shop, is too thin for the reports we need to cover. Today it only has a cash sale, its return and one customer receipt. Every invoice is paid in cash and none of them is tied to its journal entry. No item is in stock. That means payment-split reports (cash, credit, network), entry-linked reports and stock or cost reports cannot be tested against realistic data. The fixture should describe a shop that exercises all of these while keeping the existing figures.

The fixture creates one cost centre and four accounts: cash 1001, customer 2001, sales 3001 and VAT 4001. It then posts three journal entries and two sales-side invoices. The Entry helper takes each T_GDDET line as only an account and a value, and it returns nothing. The Invoice helper always sets CashPayLocCur to total + tax, and it sets NetworkPayLocCur, CreditPayLocCur and InvCashPay to zero. It records no GadeId or GadeNo, so no invoice points back to its entry. There are no T_INVDET rows and no T_Item, so nothing moves through a store.

That explains why the reports I want to test have nothing to work with. Anything that breaks sales down by payment leg sees only cash. Anything that joins invoices to entries finds no link. Anything about stock quantity or cost finds no item. The fix belongs in the fixture, not in separate ad-hoc data per test, so that all report tests share one consistent month.

I'll extend the existing helpers instead of writing new ones. Entry takes a third tuple element that goes into Lin. The comment will record the convention used here: 1 for cash, 2 for credit, 3 for network, with zero on the sales and tax lines. Entry also returns gdhead_ID, which lets Invoice take an entry id and set GadeId, and set GadeNo by parsing the invoice number. Invoice also gains optional cash, credit and network amounts. These fill both the CashPay/CashPayLocCur pair and the network and credit pairs, and InvCashPay becomes 1 when there is credit. InvNet and PaymentOrderTyp get explicit values too, so reports that read them don't see nulls. Invoice returns the T_INVHED it creates, so I can attach T_INVDETs where they matter without adding a detail helper nobody else needs.

For new data, I add bank account 1002, a credit sale of 50 + 7.5 on the customer (entry 2), and a card sale of 20 + 3 into the bank (entry 3). I also add item I1 with AvrageCost 5 and FirstCost 4. I bring it in with a purchase (type 2) of 10 pieces at 5 into store 1 on the 5th, and the existing cash sale takes 3 of them. The purchase has no entry, so it passes 0. The return and the receipt keep their amounts, and the existing sale and return keep their cost figures of 60 and 12, so tests that assert on them should still hold. That assumes they don't count all sales invoices or sum the month's sales account, and I'll check that. The summary comment on the class must be rewritten to match the new month.

There are some edge cases. The sale detail line uses RealQty -3 against the purchase's +10, because stock reports probably sum RealQty per store, which leaves 7. Its Cost of 20 is written as given, which is not 3 × 5. Its Price is 33.33 against an Amount of 100, deliberately inexact, so anything checking price × qty should rely on Amount. Entry numbers restart per type: sales use gdNo 1, 2 and 3 while the receipt is type 12 number 2. Report filters that key on number alone could collide, and that is worth checking. Balances stay even: 57.5 = 50 + 7.5 and 23 = 20 + 3.

Existing report tests need a look, because totals over type 1 entries or invoices, over account 3001 and 4001, or over the cost centre now include the extra sales. New tests should pin the payment split per leg (cash 115, credit 57.5, network 23), the invoice-to-entry link, and the store-1 quantity of 7 for I1 at average cost 5.